The NetworkDeviceServer serialization test builds its XML round trip by hand with a StringBuilder, XmlWriter and XmlReader inline. That boilerplate hides what the test checks and has to be repeated wherever another test needs the same round trip. The test should stay focused on asserting that Encoding survives JSON and XML serialization, with the XML plumbing moved into a shared test helper.

Right now the test creates an empty NetworkDeviceServer named fromXml. It writes the server into a StringBuilder through an XmlWriter, wrapping it in a NetworkDeviceServer start element, then parses that string with an XmlReader and calls ReadXml on fromXml. That is eleven lines of plumbing between the JSON parse and the two Encoding asserts. It is also why the file imports System.IO and System.Xml. I want the XML round trip to go through XmlText in Tests.Library, so fromXml can be produced directly in its using declaration with XmlText.Read<NetworkDeviceServer>(XmlText.Write(server)). I still need to confirm that the helper writes the same kind of wrapping element and reads back the same way. If it does not, the test would be checking a different shape than before.

Once the inline code goes, System.IO and System.Xml are unused, so those imports get dropped and Tests.Library gets imported. StringBuilder is gone from this test, but System.Text still supplies Encoding, so that import stays. The JSON path and both asserts that Encoding comes back as ASCII stay exactly as they are. Those asserts remain what the test pins down.